Every implicit conversion of this string wrapper to a native pointer allocates a new UTF-16 copy on the global heap, but only the last copy is kept, so converting more than once leaks memory. Repeated conversions should reuse one copy, and disposing more than once should not free the same pointer again.

Right now op_Implicit calls Marshal.StringToHGlobalUni each time _string is non-null and overwrites _ptr with the new block. Dispose frees only what _ptr currently holds, so every earlier block is lost. I want the conversion to allocate only when _ptr is still IntPtr.Zero and to return the cached pointer after that. Then a wrapper that is converted several times costs one allocation, and callers that keep an earlier pointer still hold valid memory. Null text keeps returning a null pointer and allocates nothing.

After freeing, Dispose should set _ptr to IntPtr.Zero. Otherwise a second Dispose passes a pointer that is already freed to FreeHGlobal. Resetting it also means a conversion after Dispose allocates a fresh copy instead of returning freed memory. The doc comment needs to describe the new reuse behaviour. The msclr interop wrappers get the same zeroing after they free. Tests should check that two conversions return the same pointer and that calling Dispose twice is harmless.